The S.M.A.R.T. notify checkbox on a drive's detail control reads and writes the wrong part of the shared drive mask. Ticking drive 2 turns on bits that belong to other drives, and drive 2 shows as checked when only drive 0 is enabled. Each drive needs its own independent bit, so toggling one drive never affects the others.

In this control, both the constructor and the toggle handler use _driveNum + 1 as the drive's mask against SmscSmartMonitorDriveList. That gives 1 for drive 0, 2 for drive 1 and 3 for drive 2. Drive 2's mask therefore overlaps drives 0 and 1. A stored value of 1 marks drive 2 as checked, and clearing drive 2 also clears bit 0. The fix is to use 1 << _driveNum in both places, so drive 2 maps to 4. The check in the constructor and the set/clear in the handler have to change together, or the box will not show what was saved. I will also rewrite the comment, since the old one describes the + 1 scheme.

The same + 1 pattern appears in the older controls, the common code that sets _smartNotifyEnabled, and the tests that compute the expected bit. All of them need the same shift, or they will disagree about which bit a drive owns. The test should start with only drive 0 set (value 1) and open drive 2. It should assert the box is unchecked, that ticking it gives 1 | 4, and that unticking returns to 1.